The persistence serializer no longer builds against the protobuf library the project references. Every place that writes a varint field header names a wire type member that the library's `WireType` enum does not offer under that spelling. This blocks compiling the client, so no command, chat request, building or ability data can be serialized. I want all these writers to build again and to emit exactly the same bytes as before. Servers and saved data depend on those bytes, so field numbers, defaults, skip rules and enum encodings must stay as they are.

Across the serializer, each writer emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)` and then writes an int, long, uint, bool or mapped enum value. This happens in several places. The battle stage and leaderboard flags use it. So do the building id and the resource/amount pair. Chat offset, count and scope use it, as do purchase store type and time, the charge and login-reward commands, and the ability target, tag, maxTargets, animation and mana bar fields. The library these files compile against probably spells the zero-valued wire type `WireType.Variant`. Every one of these references therefore fails to resolve, and the whole partial `PersistenceSerializer` class stops compiling.

The fix is to use the spelling the referenced library actually has, `WireType.Variant`, at every varint header. I could instead upgrade or swap the protobuf library to one that spells it `Varint`, but that would pull in unrelated behaviour changes across all reading and writing. That is far riskier than a rename. A cast like `(WireType)0` would also compile, but it hides intent and is easy to get wrong next to the other wire types. I can't add an alias to an enum I don't own, so the rename is the honest option.

Both spellings stand for wire type 0, so nothing on the wire should change. The comments already pin down several concrete encodings, and these should still hold afterwards. For IOS, store type is 0x10 0x01. A purchaseTime of 1 is 0x18 0x01. Negative int32 and int64 values take ten bytes. The skip rules belong to the surrounding code and stay exactly as they are. buildingId, resource, amount, storeType, claimTime and the charge fields are always written. Offset, battleStage, scope and purchaseTime are skipped at zero. Count is skipped only when it equals 20, and manaBar is skipped only when it is `Always`. The enum switches that throw on undefined values are untouched as well.

This has to be done in every partial file of the serializer, not just this one, or the class still won't build. I need a project-wide search for `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType` and the `pb::` aliased forms. The read paths probably don't name the wire type directly, but I still need to check them for the same spelling. Other wire type names used here, such as the string and sub-message headers, also need a check against the library, because the same kind of mismatch could exist for them.

A test should serialize a few representative messages and compare exact bytes. ReqStartPurchase with IOS and purchaseTime 1 should give 0x10 0x01 0x18 0x01. ReqChargeBuilding should have all three fields present when the values are zero. A resource entry with a negative amount should produce the ten-byte varint. Each of these should then round-trip through the reader unchanged.